Price alert lines on the chart show the wrong alerts. Today a line appears for disabled alerts and for alerts that are currently warning, while enabled alerts that are still watching get none. The chart should show lines only for enabled price-up and price-down alerts that have not triggered yet. When an alert starts warning or is turned off, its line and popup should go away.

When the chart collects PriceUp (GJSZ) and PriceDown (GJXD) alerts for the current security, the code keeps an alert if its WarnStatus is not Open, or if GetIsWarning returns true. So disabled alerts and triggered alerts get lines, and pending enabled ones do not. The removal path is inverted the same way. It drops a line only when the alert is Open and not warning, which is exactly the case that should keep its line. The two conditions are consistent with each other but both are backwards, so I flip both. The add path now needs Open and not warning. The remove path now fires when the alert is not Open or is warning, which is the exact complement.

Adding a new branch would not help, because the fault is only the sense of the two checks. I also correct the comments so they match the new behavior. A test should cover all four combinations of enabled and warning, checking that a line exists only for enabled, non-warning alerts. It should also check that a line and its popup are removed when an alert begins warning or is disabled.